The drawing code for cutscenes, background tiles, props and dialogue borrows constants whose names have nothing to do with how they are used. An alpha of 0.8 reads as TAIL_CORNER_MIN_SQ, a parallax factor reads as LINE_FADE, a pulse multiplier and a timer bound read as STRING_OFFSET, and a texture index reads as ARC360_SEGMENTS2. This makes the rendering hard to read and fragile: retuning one of those constants for its real purpose would quietly change fades, flicker and parallax here. I want these values written out directly, with what appears on screen left exactly as it is.

The renderer fills many DrawQuadUI, DrawString* and Random.Range arguments with constants borrowed from unrelated systems. TAIL_CORNER_MIN_SQ stands in for a 0.8 alpha or range bound. It shows up in cutscene flashes, bomb flashes, fire and bad-energy flicker, dialogue text alpha, prop glows, debug text and the camera-shake factors in DrawBGLayerTiles. LINE_FADE stands in for 0.2: the BG and BG2 parallax factor, the lower bound of the damage-tint lerp and the laser glow alpha, and a scale growth rate. STRING_OFFSET stands in for 1.5: a pulse multiplier, a prop width factor, and both the bound and the offset in the scene_timer fade. GRID_SZ is a growth rate of 10, and ARC360_SEGMENTS2 is texture index 64 in the non-classic branch of a prop quad. Why these names were picked is unclear. They say nothing true about these call sites.

The real problem is coupling. If someone tunes the tail-corner threshold, the line fade or the grid size for its own purpose, half the visual effects in this file shift along with it and nobody notices. Someone reading the file also cannot tell that the 0.8 in a flicker range is a deliberate alpha.

I could invent properly named constants such as FLASH_ALPHA or PARALLAX_FACTOR. But these are one-off tuning values spread across unrelated effects. A single new name would recreate the same false sharing, and a separate name for each use would add noise for no gain. The surrounding code already uses inline literals for most of its tuning, for example Random.Range(0.9f, 1.0f), the scale 70.0f and the alpha 0.75f. Writing these values inline matches that style and keeps each effect independently tunable. So I write each value as a literal at its use site.

The main risk is substituting the wrong value. Before I replace anything, I check each constant's declared value and type: TAIL_CORNER_MIN_SQ as 0.8, LINE_FADE as 0.2, STRING_OFFSET as 1.5, GRID_SZ as 10, and ARC360_SEGMENTS2 as 64. ARC360_SEGMENTS2 is a texture index, so it must stay an int. GRID_SZ is multiplied by a float timer, so writing 10f gives the same result whether the constant was int or float. In the scene_timer fade, STRING_OFFSET appears both in the comparison and in the added amount, and the two uses must stay consistent: the extra alpha is 1.5 minus scene_timer, applied only while the timer is between 1.0 and 1.5. The Random.Range call with bounds (0.7f, 0.8f) must keep its order so the range does not invert.

The same misuse exists elsewhere. BG2_ALPHA is used as a 0.35 saturation or brightness, MAX_SCENES as texture index 16, FG_SCL as a text scale of 16, and MENU_MINI_DELAY as a 0.25 HSB component. Those files need the same cleanup in the item, color and world-color code. Once every borrowed use is gone, I still need to check whether any of these constants is left with no real reader and should be removed or renamed at its definition.

A test should confirm that nothing on screen changes. With UnityEngine.Random seeded to a fixed state, rendering a few cutscene frames, a background layer and a set of props should produce the same quad positions, sizes, colors, alphas and texture indices before and after the cleanup. It should specifically cover the bomb-flash fade-out, the scene_timer fade between 1.0 and 1.5, the non-classic prop texture 64, and the 0.2 parallax offsets.